The drawing-mode enumeration used by the DXF code has accumulated several competing names for the same primitive: OpenGL-style names, older ABS_MODE names, and ad hoc ones such as Pair, PLine and Polygon. The name "Polygon" means a closed outline in one place and a filled shape in another. Readers cannot tell which names refer to the same mode, and it is easy to pick the wrong one. Every caller, including the DXF drawing adapter, should use one clear, descriptive name for each mode (lines, strip, loop, solid polygon, circle, solid circle, text and so on), and the rendered and exported output should not change.

In this adapter, each primitive opens a command on m_DxfDrawer with an OpenGL-flavoured Element name: Line uses GL_LINE, LineLoop uses GL_LINE_LOOP, Polygon uses GL_POLYGON, Circumference uses GL_CIRCLES, Circle uses GL_SOLID_CIRCLES, and text uses GL_TEXT. The command dispatcher that consumes these commands switches on ABS_MODE_* names. The DXF exporter's line drawer switches on Pair, Polygon and PLine. These are probably aliases for the same underlying values, but nothing in the names says so. The worst case is the exporter's Polygon, which means a closed line loop, while GL_POLYGON here means a filled shape routed to DrawSolid. That is exactly the kind of mix-up I want to make impossible.

I am going with a single naming scheme rather than keeping the aliases and adding comments. As long as the aliases exist, someone will reach for whichever one autocompletes first. So every use across the dispatcher, the vertex factory, the leader drawing, the exporter and this adapter moves together in one step. For this file the mapping is direct. Line uses Lines, LineLoop uses LineLoop, and Polygon uses SolidPolygon, which the dispatcher still sends to DrawSolid; the DXF exporter then writes that as a closed outline through LineLoop. Circumference uses Circle, Circle uses SolidCircle, and text uses Text. The Radius and Vertex calls that follow each Begin stay as they are.

Some things still need a look. The numeric values should stay stable if modes are ever persisted or compared as integers anywhere. No switch should end up with two labels that now resolve to the same value. Any other callers of the old names need updating too. Tests should pin down that each adapter method emits the expected mode. For line drawing, pair mode with 5 points should give 2 lines, a loop of n points should give n edges, and a strip should give n − 1 segments. A solid polygon should still export as a closed outline.